Under concurrent startup, `GetInterceptorInstance` can hand a caller the default interceptor even though a custom interceptor class is configured. This happens when another thread is still resolving the class. Every caller should see the configured interceptor once resolution has succeeded, and a failed lookup should still never be retried.

Right now the `_interceptorClassInitialized` flag is set to true under `_interceptorCreationLock` before the lookup even starts. The code probably checks the flag once outside the lock and once inside. If so, a thread that reads it outside the lock can see true while `_interceptorClassReflectedType` is still null, then fall back to the default interceptor. That is a race. Because the field is a plain bool, there is also no ordering guarantee between the write to the type and the write to the flag.

The fix is to make the flag volatile and set it only after the lookup ends, in a finally block. A volatile write publishes the type assignment that comes before it, so a reader that sees true also sees the resolved type. Putting the write in finally keeps the current rule that a failed or throwing lookup is not retried, and the `ServiceManagementException` still propagates to the first caller. Taking the lock on every call would also remove the race, but it costs a lock per call. A test should start several threads at once with a configured interceptor and assert that none of them gets the default. It should also check that after a failed lookup, the exception is thrown once and later calls return the default.